The PayKeeper SBP plug-in does not build. Some code paths save the stored payment data through a name that is not the plug-in's store. The courier-delivery check also names an order service type that does not exist. The plug-in needs to compile so it can ship, and so the new test project that exercises it can run.

There are two places that call Storage.Save(). One is the QR-link lookup, after it sets d.prepayment. The other is the cancel branch, after it marks the previous QR as CANCELED. Everything else in the file, and the new StoreTests, go through StorageData (GetData, AddData, Save, FileName). So Storage is probably a stale name that no longer resolves, and it should become StorageData.Save(). Adding a Storage alias would only keep two names for one store. The delivery filter compares against OrderServiceTypes.DeliverByCourier. The test base class builds courier orders with OrderServiceTypes.DeliveryByCourier, so the enum member is spelled DeliveryByCourier and the condition must use that. The DeliveryCar comparison and the handleAllOrdersTypes short-circuit keep their current meaning. I also fix the comment that names Storage.Save so it matches.

Other stale references may exist elsewhere. A full project build will show them. PayKeeperDataSurvivesAReloadFromTheDataFolder should pin down that setting prepayment and then calling StorageData.Save persists the flag across a reload. A courier order built by CourierOrder must pass the order-type filter even when handleAllOrdersTypes is off.